Several console tests create the PP4_FILTER_ELEMS table by hand, and each one declares it differently: different column widths, different tags and different field lists. So the tests run against a filter-elements table that may not match what the filters plug-in actually creates. Tests that depend on filter elements should use the real table that PP4_Filters.DLL sets up, so they reflect what users get.

At the moment this test sets up its codebase with DataTables.CreateTableStructure, sets the Bayesian parameters, and then builds PP4_FILTER_ELEMS itself with the Table helper. It uses tag TAG_DATA2 and widths such as ALT_HASH C20. The other tests disagree: one uses C41 for the alt hashes, another C40 with MULTI_CNT N1. At most one of these hand-made layouts can match the real structure, so they drift. The fix is to load the filters plug-in behind the gate with env.Plugin(env.ConnectBehindGate(), "PP4_Filters.DLL") and let it create the table the way it does in production. I'm choosing that over fixing the column list once in a shared helper, which would still only be a copy of the real layout.

Loading the plug-in probably creates more tables than just the elements table, such as PP4_FILTERS. Those must not collide with the PP4_BAYESIAN and PP4_AGENTS tables that this test still builds itself. That needs a check. In the tests that already hold a component, the plug-in loads onto component.Computer instead. Whatever the test asserts about filter elements should still pass against the real table.